Several helper calls in this reservation form have names made of unreadable glyphs. That makes the form hard to read and review. One moves the form offscreen while it is filled, one gives a control focus, and one reads the check-out date that decides whether CheckedOut is offered. These call sites should use descriptive names, and the form's behaviour should stay exactly the same.

Right now the form calls FolioChargeRow.Ⴐ to place itself at (0, -1000) while it is being filled, and ManageTitlesDialog.ႣႨ to put focus on ctr. In the status setup it passes a local copy of cqz.CheckOutDate by ref to SetupWizard.Ⴍ. It offers CheckedOut only when the result is on or before DateTime.Today. The names say nothing, so a reader has to chase each helper to learn what it does. Going by each call's context and the comments around it, I plan to rename them SetLocation, FocusControl and GetDate.

I am renaming the helpers and not swapping in direct framework calls such as Focus() or setting Location. Callers elsewhere use some of the same helpers with different trailing integer pairs, and those helpers are being renamed alongside this form. A rename keeps each call's arguments, including the integers and the ref local, and its behaviour unchanged. The declarations and every other call site need the same rename, so the build is what catches a missed one. Since nothing changes at run time, I don't expect a new test. At most, an existing test that checks CheckedOut is offered only when the check-out date is today or earlier should still pass.